When the server is stopped while a phone is connecting, it can crash with an unhandled exception instead of shutting down quietly. In a test run, that crash takes the whole run down. Stopping the server has to end it cleanly at any moment, including when it falls between two connections. A test should keep this behaviour from coming back.

Right now the accept loop in Run only catches SocketException. The comment there says Stop ends AcceptTcpClient that way. When Stop lands between two connections, the next AcceptTcpClient on the stopped listener throws InvalidOperationException instead, and nothing catches it. The per-connection handler has the same gap: it catches only IOException, so an InvalidOperationException raised while a phone's connection is torn down escapes on its own thread. I'm widening both catches with exception filters so they take InvalidOperationException as well. That keeps the narrow intent, whereas a bare catch of Exception would hide real bugs. I'm also updating the comment to explain why.

The race is timing-dependent, so the test repeats the scenario 100 times. Each round starts a Server on a fresh loopback port, connects a phone, calls Stop, and asserts that the thread joins within 5000 ms. Port probing was inline in phonesReportToServer. I'm pulling it into a freePort helper so both tests share it.